When connection properties are matched onto a drawing that lacks the source connection's line type, the line type cannot be applied. The missing line type should be loaded from the HyDraw line type files, preferring the ISO variant, so matched connections look the same as the source.

The form already has a helper that creates a named layer only when it is missing and leaves an existing one unchanged. Line types get no such treatment, so a matched connection probably ends up pointing at a line type the drawing's LinetypeTable does not contain. I'll add a private helper beside the layer one. It opens the LinetypeTable read-only and checks Has on the upper-cased name. If the name is absent, it loads the line type from HyDrawiso.lin, or from HyDraw.lin if that load throws.

Checking first avoids reloading a type the drawing already defines. The upper-cased name is used for both the check and the load. If neither file defines the name, the second load's exception goes to the caller, and I have to decide whether that is acceptable. The places that apply line types still need a look so they call this first. A test should cover four cases: a missing type gets loaded, an existing type is left alone, the ISO file is preferred, and HyDraw.lin is used when the ISO load fails.